The launcher's start-up and the pause/resume behaviour have no tests yet, and writing them is awkward. Every test would have to rebuild by hand the scene the host builds, and game-wide state such as "init finished", the current app flow and the map's pending pop-up windows leaks from one test to the next. Each test should start from a clean state, start the game the way the host does, optionally with a banner bar, and be able to set how far the player has progressed.

The shared test setup now resets FrameDriver, clears PlayerPrefs, replaces GameEnviroment.Instance and redirects the console into Log. The statics in GlobalVars are not reset. InitFinished turns true once loading finishes, some resume tests move CurAppFlow to ChallengeScreen or GameMode_Riddle, and InMapNeedPopWindowQueue can keep windows queued. A test run after one of those would start with stale values. I am resetting InitFinished to false, CurAppFlow to Map and clearing the queue, because the start tests expect the flow to be Map and the pause test expects nothing to happen before init finishes.

For starting, I want one helper that matches the host program. It builds NGUIRootUI with BottomAnchor and CenterAnchor under it, adds an AppLauncher carrying CookyAppLaucher, and runs some frames. The default is six frames, since Match3Application loads in six steps at one step per frame; the loading test passes three frames and checks 50% progress. The banner case is optional and adds an inactive BannerBar under BottomAnchor with a child also named BannerBar that holds a UISprite, which is the path the start test looks up. A second helper writes StageStars as three stars per passed stage, joined by commas. That format still needs a check against the loader. With zero stages it writes an empty string, which the stage-1 wake-up case relies on meaning no progress.